The TextBuilder API and the symmetric-cipher base class use opaque member names such as _YcH, _jBD, _Nmf, _09C and _35, which make callers hard to read and maintain. Give them descriptive names across the codebase, with no change in behaviour.

In this file, two places rebuild a content stream after editing. Each creates a TextBuilder, loads it through _YcH with the trimmed output of content.Serialize(), and passes builder.ToLatin1Bytes() to stream.SetData. The second site then calls PdfHelper.ApplyFlateFilter when processor.IsIncremental holds. The name _YcH gives no hint that the call sets the builder's text. Its neighbours on TextBuilder, such as TextLength, AppendInteger and AppendCharacter, are already readable, so the clean fix is to rename the member and leave each call site as it is.

I am renaming _YcH to AssignText, _jBD to EqualsIgnoringCase, _Nmf to LongValue and _09C to IntValue. On the cipher base class, _35 becomes Algorithm. Every caller has to follow: the DN parsing helpers, EntryList's duplicate-object message, and both symmetric providers. I still need to search for any other callers. Nothing depends on the names through reflection as far as I know, but that is worth checking too. A build that compiles cleanly, plus the existing content-stream edit and cipher-option tests producing the same output as before, should confirm that nothing changed.